When a queued message fails permanently and its sender's domain has no MX, the bounce can't be routed. The failure must not break queue processing. The original message should still leave the queue, and the undeliverable bounce should be logged rather than retried or left behind.

Today, a system message such as a bounce is built for the original sender by constructing a MessageDelivery for that recipient and adding it to msgRcpt. That constructor probably throws when the recipient's domain has no mail server. Nothing catches the exception, so the bounce path fails. The original message's queue file then probably stays in the queue instead of being removed after the 550 failure.

I'll wrap the MessageDelivery construction in a try/catch. On failure it logs a "SYSTEM MESSAGE to <rcpt> -> reason" line through logQueueMsg and returns before the size is calculated or anything is queued. The bounce can't go anywhere, so there is nothing to retry, and a log line is the honest outcome. I'm not pre-checking MX myself. The constructor already performs that lookup, so I reuse its failure.

The test extends the permanent-failure case. It queues a message from carol@nomx.test, lets a listener answer 550, and asserts that the queue file is gone.